Looking up several columns of one row by a single parameter is awkward today. The single-value SelectImmediate convenience overload fills only one result, so I have to wrap the value in an array myself. I want to bind one parameter and still read as many columns of the first row as I need.

Right now SelectImmediate(string select, IGDbType value, IGDbType result) wraps both the value and the single result into arrays. It then forwards to the array overload, which passes results on to Database.SQL.SelectImmediate. That array overload already handles any number of result columns, so the only limit is the narrow signature of this shortcut. I am changing the last parameter to params IGDbType[] results and passing it through unchanged. Existing callers that pass a single result still compile and behave the same, because params also accepts a single argument. I am updating the Czech summary so it talks about the columns of the first row.

I need to check overload resolution against the other SelectImmediate overloads, probably the one taking an array of values plus results. A call that passes an IGDbType[] as the second argument should still bind to the array version. Calling with no results would now compile, and what that does depends on Database.SQL.SelectImmediate. A test should read two columns with one parameter and also confirm that single-result calls still work.